The e-delivery form test can only check that a wrong control number is refused. It cannot send the form, because the control number is chosen while the program runs and the test scripts all commands before they start. The submission paths that matter stay untested: the right number without the second consent must send nothing, and the right number with it must send the registration once and empty the form. The test harness needs a way for a scripted run to read a value off the screen and type it back.

Today the private Run method writes every command plus "quit" to the host's stdin, closes it, and reads all of stdout at the end. Nothing the test does can depend on what the device showed. The control number is picked during the run, so a test cannot know it in advance and cannot reach a successful send. What I want is a two-phase run: send a first batch of commands and a "screen", read the output up to that point, then let a callback build the remaining commands from it.

Reading stdout while the process is still running needs a clear end marker, or ReadLine blocks or stops in the wrong place. Probably the device answers an unknown command with a line that echoes it. So after "screen" I send "end-of-screen" and read lines until one contains that text. I could have waited on a timeout or parsed for a screen footer instead, but a marker that the process answers itself is deterministic. I pass the callback only the last screen, starting at the final "== " header, so a number shown on an earlier screen cannot be matched by mistake. If there is no header, Math.Max(0, …) gives the whole text. The lines read early go into shown, and I put them ahead of the remaining stdout in Output so that nothing is lost. Run gains an optional then parameter, and a new public InMusterdorf overload takes the first commands and the callback.

The e-delivery test then reads the number with a regex after frmControlNumberInput. It should pin down three things: the right number without the second consent gives no DLGTITELHINWEIS, exactly one registerhpc-json set carries the email, and the last screen shows the confirmation and an empty frmVorname.